On the Form 510 general information page, the override buttons on the member-count fields (resident, nonresident individual, nonresident entity and other members) do nothing when clicked. Each count is already registered as overridable, but the override dialog never opens, so a preparer cannot enter an override for these lines. Clicking a member count's button should open the override dialog for that line. Saving the dialog should store the value in the return, in the same way the page's other overridable fields already work.

The page's setup code registers the four member-count editors for override with OVERRIDE entries that name the MD510 line, its md_scorp_510 table and the field, for example md_no_mem_nonres. That registration only records what each field overrides. Nothing subscribes the editors' EditorButtonClick event, so the button the user sees never runs a handler. The comment I'm writing says the designer is supposed to have wired these buttons, and that wiring is probably missing, which is why the click falls through.

I don't want to hand-edit the designer file for four controls. I'll attach the existing OverrideButtonClickTypeOne handler to each of txtMdNoMemReside, txtMdNoMemNonres, txtMdNoMemNonresEnti and txtMdNoMemOther in one loop, right after the registration, so both sit in one place. This reuses the same handler the other overridable fields use, so the dialog gets its line from the registered entry and not from new code. The loop needs the UltraWinEditors and UltraWinMaskedEdit usings for UltraMaskedEdit and EditorButtonEventHandler. I still need to check whether any of these editors is already subscribed somewhere. If one is, a second subscription would open the dialog twice.

The test opens a copy of the MD510 sample and goes to the GI node. The page saves itself before it opens an override, so the test first fills the tax-records ZIP and state so that save can go through. A timer waits for the visible frmSTMDOverride, enters 3 and clicks cmdSave. Then the test clicks the first Button inside txtMdNoMemNonres and checks that md_override holds override_elrevan 3 for field_name md_no_mem_nonres. That pins down both halves of the fix: the button opens the dialog, and the dialog stores the value under this field's name.